Several names in the Android client mislead readers. A variable called `builder` actually holds a created AlertDialog, not a builder. A Facebook callback parameter is named `p0`. Elsewhere, a field is named `txtxAddress`, and a cart menu item is called `itemChart`. I want these renamed to say what they are, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the forgotten-password click handler, `new AlertDialog.Builder(this).Create()` is assigned to a local called `builder`. After `Create()` the value is a dialog. The code then calls `SetView`, `SetCanceledOnTouchOutside(true)`, `Cancel()` inside the `RunOnUiThread` callback after a send, and `Show()` on it. The name `builder` makes it look like the caller is still configuring a builder. I'm renaming it to `dialog`. That is a pure local rename, because the variable is captured only by the lambdas in that handler, so the send callback's `Cancel()` has to change along with it. `OnError(FacebookException p0)` gets the parameter name `error`. C# binds interface implementations by signature, not by parameter name, so this is safe. I still need to check that the body doesn't refer to `p0`.

The same cleanup runs across other files. `ShowBuilder` becomes `ShowOrderDialog`, with the same builder-to-dialog local rename. `txtxAddress` becomes `txtAddress`, `itemChart` becomes `itemCart`, and `MyApplication.i` becomes `MyApplication.Instance`. Every use of those members elsewhere probably needs updating, and the compiler will flag any I miss. No logic changes, so there's nothing new for tests to cover. A build and a quick manual check of the forgotten-password dialog's send-and-close flow should be enough.